In the Chegss trial, the response step begins listening while spoken text-to-speech prompts may still be playing. The trial should wait until any speech in progress has finished before asking for the participant's response. That way no answer is taken before the prompt is fully heard.

Today BuildSequences in the Chegss trial creates its GetResponseStep with the ID "Response" and a timeout of -1, so it never times out. The comment beside it says the build has no text-to-speech for the step to wait for. That is no longer true. Speech can now be playing when the response step starts, and the step would then open its response envelope at once, while the prompt is still being spoken.

GetResponseStep is gaining an optional waitForTTSInProgress parameter. When it is set, RunAsync yields frame by frame until no non-looping speech audio is playing, and only then creates the envelope. I'll pass that flag by name here and keep ID and timeout as they are, so nothing else in this trial changes. I'll also update the comment so it matches.

A test should check two things. While speech is playing, no response is accepted. Once the speech ends, the step proceeds as before, still with no timeout. Cancellation during the wait should still be honoured.